The concurrent "removed used product instance" conflict detector runs in the wrong slot of the merge-conflict ordering. It also has no declared lifetime within a merge session. Product-instance conflicts should be ordered in their own dedicated category, and the detector should live exactly once per merge session, in line with the other detectors being updated.

Right now ConcurrentRemovedUsedProductInstanceDetector reports its Order as MergeConflictsCategory.RemovedInstanceWithInstancesStilUsingInstance. That name looks like a leftover from an older, coarser grouping, and the sibling detectors are moving to specific categories: RemovedUsedView, RemovedUsedFamily, and InvariantViolatedDueToMerge. For product instances the matching category is RemovedUsedProductInstance, so I switch Order to that. I should check that the enum actually defines this member. I should also check whether the old member still has other users or can go.

The class has no registration attribute today. The other detectors are being marked with InstancePerMatchingLifetimeScope(typeof(IMergeSessionLifetimeTag)), so I add the same attribute and the two Eldeza.Core.Container usings here. That gives one instance per merge session instead of relying on some implicit default. The detector's injected dependencies probably need to resolve inside that scope, and that still needs a look. A test should pin the detector's Order to RemovedUsedProductInstance. It should also confirm that resolving the detector twice inside the same merge-session scope returns the same instance.